The coin loop in PiggyScript declares a temporary Vector3, assigns it on a separate line, and then reads the y component by index. This makes a simple "bottom edge of the screen" lookup noisy. Collapse it so the intent reads clearly, with no change in behaviour.

In Update, for each coin, the code declares bottom_right, then sets it from cam.ScreenToWorldPoint of the screen point at (cam.pixelWidth, 0), then reads bottom_right[1] into bottom. The only value used afterwards is that y component. It is compared against the coin's transform.position.y to decide whether an active coin has fallen off-screen. Indexing with [1] hides the intent, and the separate declaration adds nothing. I'm writing bottom directly as the .y of the ScreenToWorldPoint result. Index 1 of a Vector3 is y, so the value is identical.

I could also hoist the calculation out of the loop, since it doesn't depend on i. I'm keeping this change to pure tidying and leaving that alone. The same kind of cleanup also goes into BackgroundChange, which drops one-use temporaries, and into Player, which drops unused locals and collapses a component-wise velocity copy. There is no behaviour to test beyond checking that coins are still hidden once they drop below the bottom edge.